StoryTeller never gets a usable PuppetMaster. It casts the found GameObject itself to PuppetMaster, which always gives null, so anything that uses the puppet master from the story code fails. Also, showing a second set of plot texts picks up at the old position instead of the first line. Both should work properly.

In Awake, puppetMaster is set by casting the result of GameObject.Find("PuppetMaster") through object to PuppetMaster. A GameObject is never a PuppetMaster component, so the "as" cast yields null every time, and later calls through puppetMaster will throw. The fix is to get the component off the found object, GetComponent("PuppetMaster") as PuppetMaster, which fits the string-based GetComponent style used elsewhere, for example in WeaponDrop. If the "PuppetMaster" object is missing from a scene, Find returns null and this now throws in Awake. I accept that, because the scene is expected to contain the object.

DisplayPlotText swaps in a new plotTexts array but leaves plotTextIndex where the last sequence ended. A new sequence can then start midway, or skip entirely when the old index is at or past the new Length. I reset the index to 0 when the array is assigned. A test should check that puppetMaster is non-null after Awake and that a second DisplayPlotText call starts from the first text.